In the drawing-creation services, several locals have cryptic or misleading names: `vf` for a drawing view, `sw`/`sh` for sheet dimensions, `componentName` for a view name, `o`/`ocx` for outline data. Rename them so the code reads clearly, without changing any behaviour.

In the standard-view loop, the result of `CreateStandardView` sits in a local called `vf`. That local then goes to `slot.View`, `TrySetViewConfiguration`, `_layout.SetScale` and `_layout.FitViewToSlot`. The name says nothing about what the object is, so I'll call it `view`. The same problem shows up in the neighbouring services. There are `sw`/`sh` and `first_sw`/`first_sh` for the sheet size. There is `componentName` holding a drawing view's name from `GetName2`, `document` holding a view, `cp` holding a material property, and `o`/`w`/`h`/`ocx`/`ocy` in the outline math. I'll rename them all in one pass so the pieces stay consistent.

This is a pure rename. The order of configuration, scale, rebuild and fit stays as it is, and so does every call. For `sheetWidth`/`sheetHeight` in the flat-pattern slot code, I need to check that reusing those names in sibling blocks is legal C# and doesn't collide with an enclosing scope. Passing tests and a successful compile are the check; no new tests are needed.